Nothing checks the Annubar 585 when the user enters their own K. A user who picks this element for air, gives the pipe diameter and sensor size, ticks Enter User Defined K and types a K expects Next to reach the Save/Send page. The configuration should then use the user-defined K element (element 2), with the typed K as the nominal Cd. Without a test, a break in that path would go unnoticed.

The primary element tests already walk air to an element through a tree path and then drive the element's block on the page. The Annubar 585 is a single node, "Annubar\Annubar 585", and its sensor size is chosen on the page, not deeper in the tree. The 405A helper's path is also being shortened to the single "Annubar\Compact Annubar 405A" node. I'll follow that shape: reach the page, type 4.026 into tbMTDiameter on block585, then pick the first cbSensorSize entry. Setting SelectedIndex in code does not raise SelectionChangeCommitted, and that is probably the event the page listens to. So I focus the combo, set the index, and call ComboBox's OnSelectionChangeCommitted through reflection with the Internal flags, as a user's pick would.

Next, I focus chbUseUserDefinedK and set Checked, then type 0.6 into tbCalibrationFactor and click Next. The test should pin down three outcomes. The shown page title must be the Save/Send configuration page. State.PrimaryElement.Id must be 2, the user-defined K element. State.Fluid.IniCd must equal 0.6; I compare it to 6 decimal places so floating-point noise doesn't fail the test. The sensor size still has to be picked even though K is overridden, because the page may need it before Next goes on. I'm assuming block585 and its controls are reachable through the Field helper by those names, and that still needs a check.